Loading archived message records throws an exception when a stored message has no Message-ID or header hash, because the database holds NULL in those columns. Records with missing values should load with those fields left empty, so one incomplete message no longer breaks retrieval.

Right now the base FileGroup2 code builds an ArchivedMessageRecord by hard-casting reader["MessageID"] and reader["HeaderHash"] to string. When either column is NULL, the reader gives back DBNull.Value and the cast throws InvalidCastException, so the whole read fails. The Postgres, Firebird and SQL Server file groups have the same pattern, both with explicit casts and with GetString on ordinals 3, 4 and 5, and GetString also fails on NULL. Every backend has to change the same way, or the bug just moves to another code path.

I'll use "as string" so that DBNull turns into null. That is the least intrusive change, and it avoids adding IsDBNull checks at every call site. The cost is that a non-string value would also silently become null, but these columns are text, so I accept that. Date, ArcDate and Size keep their hard casts, since I'm not addressing them here. Callers that read MessageID or HeaderHash probably need checking to make sure they handle null. A test should store a message with NULL MessageID and HeaderHash, read it back through each backend and each of these query paths, and check that the fields come back null without throwing.